Rebooking a visit has two problems. The host SMS and email that go out on rebooking can refer to the wrong visit instead of the one being rebooked. Separately, parsing the pre-time for a visit date always fails, and the validation then carries on anyway. Rebooking notifications should point at the correct visit, and the pre-time should parse properly. A parse failure should stop validation and report its error.

In the rebooking branch, the host SMS (when SMS_TO_HOST_ON_REBOOKING > 0) and the host email (when EMAIL_TO_HOST_ON_REBOOKING > 0) are both sent with vID. The visit being rebooked is visitid, so those two calls should pass visitid. Other uses of vID in the method still need a look to confirm which id each one is meant to use. In the validation routine, pPreTimeValue is built as (dt.Year + 45 + dt.Month + 45 + dt.Day + 32).ToString() + pPreTime. That is integer addition, not joining characters, so the result is a meaningless number glued to the time, and DateTime.Parse throws every time. The catch then fills error with "Fel 2: " plus parseDateError. The readable string parseDateError is already assembled just above, so I build the parse input the same way: year, month and day joined with "-", then a space and pPreTime.

Up to now, error was set but execution fell through to the success2 check. So right after that block I return false with errorMsg = error whenever error is non-empty. This assumes error starts out as an empty string earlier in the method, which I need to confirm. A test should cover three things: a valid date and pre-time parse without error, a malformed pre-time returns false with the "Fel 2:" message, and the rebooking notifications carry visitid.